Tapping the wishlist heart on an offer swaps the icon at once, before the server has answered. If the wishlist call fails, the heart shows a state the wishlist does not have. The heart should change only to match the real result.

Both wishlist handlers run the same way. They play the ScaleTo bounce on myWishListImage, then set its Source straight away with Device.OnPlatform. One sets the unfilled heart and the other the filled heart. Only after that do they start the Device.BeginInvokeOnMainThread block that makes the request and tracks an `error` string. So the icon is updated optimistically. On a failure the heart is left showing a state the server never accepted.

My fix is to drop those early Source assignments and keep the bounce as the only instant feedback. I still need to check that the code after the request sets the right icon on success and leaves it alone when `error` is set. Otherwise, removing these lines would stop the heart from ever changing. A test should tap the heart and check the icon after a successful add or remove. It should also check that a failed call leaves the previous icon in place.